Several tests build the same setup by hand, field by field. The gathering (receipt) bill in the `Gathering` test helper is one; others are the coloured "T恤" product and the company that sold and returned P01. These copies drift apart and make each test long and hard to read. The shared setup should exist once, be reused, and leave the behaviour under test unchanged.

Right now `Gathering` opens `Bill/GatheringBill.gspx` and fills in the whole bill itself. It sets vchcode from `DateTime.Now.Ticks`, the btype id and name, and the cash account's id, typeid and fullname. It sets paytotal to 0, the given preference, an empty summary and an empty gatheringdlys array. It adds a single cash detail line and a total, both equal to `settled.Sum() - preference`, and then calls `SaveBill`. Other money bills in the tests probably need the same shape, so I want it in one `BillTests` helper. The helper takes the page, paytotal, preference, and account/amount pairs, builds and saves the bill, and returns the vchcode. Passing pairs means a bill that splits across cash and bank can use it too. The total should be the sum of the pair amounts, which here still comes to `settled.Sum() - preference`.

I keep the `BType(c, page)` lookup in `Gathering`, because its id is still needed for `LoadUngatheringBills` and `SaveBalance`. The helper has to pick the same btype internally, or the balance would settle against a different partner. I still need to check that. The vchcode it returns must be the one actually saved. The other duplicates go into `NavigatorTests.SoldAndSentBack` and `IniPeriodTests.RedShirt`, and `NewCustomer` becomes internal. The existing gathering tests should keep the same expected amounts; this is a refactor, so they pin down that nothing changed.